The constant declarations in the ANT+ plugin binding classes, such as the watch downloader's IpcDefines, write every value with a cast to its own declared type: `(string)` before string literals and `(int)` before integer literals. The casts change nothing and make hundreds of lines noisier to read and review. Many classes repeat the same pattern, including blood pressure, weight scale and geocache. I want these constants declared plainly, without the casts. Every name, value, type and Register attribute must stay exactly as it is, because callers compile these values into their own assemblies.

Every constant in the watch downloader's IpcDefines is currently written like `public const int MSGCMDWATCHDOWNLOADERWhatREQUESTCURRENTDEVICELIST = (int) 20001;` or `public const string PathAntplusWatchdownloaderpluginPkg = (string) "com.dsi.ant.plugins.antplus";`. Each cast targets the type the field already declares. A string literal is already a string, and these integer literals (20001 to 20005, 201 to 203, 300) all fit in an int. The compiler drops the casts, so they are only visual noise. Removing them cannot alter a value.

That matters because of the comment right below these fields. It says these are C# consts that get inlined into every assembly compiled against this one and are never read from Java at run time. Any change to a value would therefore reach consumers silently and never show up as a binding error. So I treat this strictly as a formatting cleanup. The type of each field stays the same, and so does its literal, its identifier (including odd-looking names like `MSGCMDWATCHDOWNLOADERWhatCANCELLISTENFORNEWACTIVITIES`) and its `[Register (...)]` attribute. The Metadata.xml XPath comments stay as well.

I considered more ambitious options that the code seems to invite. I could turn these into `static readonly` fields so their values are no longer baked into callers, or group the `what` codes into an enum. Both change the public surface and the binary contract. A `static readonly` field is no longer a compile-time constant, so callers using these in `switch` cases or attribute arguments would break. The task asks only for readability, so I leave the shape of the API alone and only remove the casts.

The same pattern appears in other classes in this namespace, and they should be cleaned the same way so the style is consistent. In the blood pressure IpcDefines, the `(string)` and `(int)` casts come off the plugin package and service paths, the command codes 20001 to 20005 and the event codes 203 to 206. The weight scale file needs the same treatment for `KeyDefaultAdvancedmeasurementkey`, the Gender values, its package and service paths and its command codes. The geocache file needs it for `KeyDefaultGeocachedevicedatakey` and its parameter key strings. Other files in the namespace probably follow the same style and still need a look. The doc comments next to these fields should stay untouched.

The one case I check with care is the negative literal, `IntvalueUnassigned = (int) -1` in the weight scale Gender class. With the cast gone it becomes `-1`, a plain unary minus on an int literal, so the value stays -1. There are no long or hex literals in the affected fields that could change type or wrap once the cast is removed. I also want to be sure I'm not touching any cast that does real work, such as a narrowing to byte or short. In the fields I'm changing, every cast matches its declared type exactly.

A test should pin down that the values did not move. For a sample from each class, it can assert at compile time, or through reflection on the const fields, that the watch downloader command codes are 20001 to 20005, its event codes are 201 to 203, and `MSGREQACCPARAMMODEISCANAVAILABLEDEVICES` is 300. It should also check that `PathAntplusWatchdownloaderpluginService` equals "com.dsi.ant.plugins.antplus.watchcommunicator.WatchCommunicatorService" and `IntvalueUnassigned` is -1. It can also confirm that each field is still a literal const and that its Register name is the same.